The actions popup on this adorner does not close through its CloseActionsPopup animation. The storyboard lives in the control's resources, and started or stopped without a containing element it cannot find the popup it should animate. The popup needs to close reliably when the animation runs.

Right now the constructor looks up CloseActionsPopup from Resources, because WPF only creates a named resource on first lookup. Code elsewhere probably calls the parameterless Begin() and Stop() on it. A storyboard that sits in resources and is started that way has no name scope, so its animation's Storyboard.TargetName does not resolve. It then fails to reach ActionsPopup, and the popup stays open. I will check how it behaves at runtime.

The sibling adorner solves the same kind of problem by calling Begin(this), which supplies a containing element. Here Stop() has to work as well, and every caller would need the element. So instead I give the first child animation an explicit target with Storyboard.SetTarget(CloseActionsPopup.Children[0], ActionsPopup) right after the lookup. That assumes the storyboard has a single animation at index 0. A test should pin down that Begin() closes the popup and that Stop() still works.